Disposing one of the F1 game connections (ClsF12021 through ClsF12025Connection) without first calling DisconnectUDP leaves its UDP port bound. The port stays unavailable, for example after a using block. Dispose alone should release the port, just as DisconnectUDP does.

For DirtRallyConnection, the constructor opens the UDP listener and attaches the handlers. DisconnectUDP was the only place that released them, and Dispose(bool) was empty. So a caller that relied on Dispose, as a using block does, kept the socket bound. The F1 connection classes probably have the same empty Dispose. I'll have Dispose(bool) call DisconnectUDP when disposing is true and the connection is still set, so an earlier DisconnectUDP doesn't run twice. Reusing DisconnectUDP keeps a single path for detaching handlers and closing the listener. Writing separate cleanup in Dispose would duplicate it.

The test should open each of the five F1 connections on a free port and call only Dispose. Then it binds that port again. Mono binds with address reuse, so a plain bind would succeed even while the port is still held. The rebind therefore has to use ExclusiveAddressUse to prove the port was released.